There are two parallel animation-state enums for infantry. ModelAnimatorScript has a playAnim overload for each, and both write the same "State" integer. That only works if the two enums keep identical numbering, which nothing enforces, so animations can silently go wrong. Move every caller onto the single ANIMATIONSTATES.Infantry enum and retire the old one.

Right now the climber zombie calls anim.playAnim with ANIMSTATES.Infantry.WALKING before the walk tween and with ANIMSTATES.Infantry.IDLE once it is within targetDistanceThreshold. EnemyScript uses ANIMSTATES.Infantry.ATTACK. ModelAnimatorScript keeps a separate overload for ANIMSTATES just to cast the value into the "State" parameter, and its comment admits the two enums must map to the same Animator integers. I want to delete that overload instead of adding a guard that checks the two enums stay aligned. That means every call site has to move to ANIMATIONSTATES: WALKING becomes MALEWALK, ATTACK becomes HITPUNCHKICK, and IDLE needs an equivalent in the new enum.

The catch is that the integer each name produces is what the Animator actually sees. I still need to check that MALEWALK, HITPUNCHKICK and the new IDLE carry the values the controller's transitions expect. IDLE's value in the new enum is a separate choice from the old one and should be confirmed against the Animator. Other callers of the removed overload probably exist too, and the compiler will point them out. A test should check that the walk, idle and attack states set the intended "State" integers.